Editing an existing company customer does not show its visit (来访登记) records, the way the individual customer form does. Saving an edited company customer can also lose its links to those visits. The company form should list the visits and keep them through a save.

Right now only the individual customer form fills its visit grid. It does this in a private instance method, GetCustomerLaiFang, which uses the form's shared dr field and its own dataGridView1_laifang. The company form's GetCustomerInfo loads shareholders, bank accounts and documents, but never visits, so its dataGridView1_laifang starts empty in Edit mode. The save path probably rebuilds the customer–visit links from that grid, and that is how they get dropped. I still need to check that.

I could copy the loop into the company form. I would rather make GetCustomerLaiFang internal static, take the target grid as a parameter, and have the company form call it next to GetCustomerBankId. That keeps the column mapping in one place. Being static, it can no longer use the shared dr field, so it needs its own local SqlDataReader. That reader must still be closed at the end of the method.

The company form's doc comment should now list visits among the lists that are queried even when no customer row matches.

A test should cover the whole round trip. It saves a company customer, inserts a tb_laifangdj row and links it with cslaifangdj_add, then opens the customer in Edit mode, renames it and saves. It should then assert two things: the new comname is stored, and the cslaifangdjid link is still there.